Picking "Black and White" in the settings popup puts a blue-tinted effect on the cameras instead of a greyscale one. The option should apply a real black-and-white effect, so players get what the button says.

Right now the `SettingsPopup_BlackAndWhite` case in `SettingsPopupScript` calls `generateComponentAction<MorePPEffects.BlackAndBlue>` under the "BlackAndWhite" key. A comment admits the mismatch. The game test follows that behaviour: after selecting BlackAndWhite, it asserts that `BlackAndBlue` sits on both FPSCamera and PhoneCamera. I want the button to attach a proper `MorePPEffects.BlackAndWhite` component. That means a greyscale effect class probably has to exist alongside the other MorePPEffects, which I still need to check. The simplest fix is to point the switch case at that type and drop the comment. Renaming or repurposing BlackAndBlue would affect whatever else uses it.

The test should then expect `BlackAndWhite` on both cameras right after selection. It should also pin down the combination case: toggling Wiggle off removes Wiggle and keeps the BlackAndWhite component on each camera. `selected("BlackAndWhite")` should still report true.